When a tenant saves its app configuration, each config key should update only its own setting and flag, such as IsPutAwayUpdated or IsCycleCountUpdated. This matters more now that requests from different tenants and companies must run side by side without sharing the integrator URL.

Right now, the loop over the config items tests each key with its own separate if. An item whose key is the put-away parameter goes through that branch, which calls updateAppConfigKey, sets IsPutAwayUpdated and writes model.Value. It is then tested again against "eWarehouseCycleCountParam". The branch changes model.Value, not items.Key, and an item has only one key, so the two branches can never both fire. Because of the && short-circuit, Convert.ToInt32(items.Value) only runs when the key already matches.

Chaining the cycle-count test as an else if makes it plain that the key checks exclude each other, and it skips a pointless string compare. Behaviour does not change. Any later key checks in the same chain probably need a look, so they follow the same pattern. A test should show that a changed put-away value sets only IsPutAwayUpdated and a changed cycle-count value sets only IsCycleCountUpdated. It should also show that an unchanged value updates nothing. Separately, the shared integrator URL is becoming per-request state, so concurrent tenant saves stay apart.